Building an MFP work queue form fails. The builder asks the default-form factory for a plain work queue form, not an MFP one, and then casts the result to an MFP work queue form. This affects both the main form and its tablet/phone form. Building the MFP work queue form should produce a real MFP work queue form at both levels, with its touch controls, so it can be saved through the form service.

The MFP work queue builder calls CreateDefaultForm(newFormIdentity, FormType.WorkQueueForm) and casts the result to MFPWorkQueueForm. It does the same for the TabletForm with FormTargetDevice.Phone. It then sets Title, Version and CategoryId, and PrimaryForm on the tablet form. If the factory returns a plain WorkQueueForm for that type, the cast probably throws. Even if it does not throw, the form ends up with the wrong FormType, so later saving and deploying would treat it as a desktop work queue. The fix is to ask for FormType.MFPWorkQueueForm in both calls. I could instead build the MFP object by hand or convert it after the fact, but that would bypass the factory defaults the other builders rely on.

The desktop work queue builder must keep using WorkQueueForm, so I'll leave that path alone. A test should build through FormType.MFPWorkQueue. It should check that the saved form's TabletForm is an MFPWorkQueueForm containing a TouchTableControl. Alongside it, a plain work queue form test guards the desktop path.